The project stops compiling because the strongly-typed resource class that provides the shared "about" SVG icon is no longer at GSMConf.Properties.Resources. Every designer file that uses that icon still points to the old location. These include the AGST control whose property grid rows (tid, vin, alarm input, fix period) show the small info icon next to their captions. The wanted outcome is that all of these controls and forms build again and show the same 13×13 info icon as before, with the same captions and tooltips. Nothing visible to the user should change.

Right now InitializeComponent sets the icon for rowTid, rowVin, rowAlarmInput and rowFixPeriod by reading global::GSMConf.Properties.Resources.about into Properties.ImageOptions.SvgImage, with SvgImageSize set to 13×13. The caption and tooltip come from the form's own resources. The image is the only thing taken from the project-wide resource class. That class now sits directly under the GSMConf namespace instead of GSMConf.Properties, so each of these references fails to compile. The same broken reference shows up in many other designer files: labels, grid columns, a button and other vertical-grid rows.

I'm going to point each reference at global::GSMConf.Resources.about and keep the global:: prefix wherever it already appears. With the prefix, resolution can't depend on the enclosing GSMConf.Controls.AGSTControls namespace. I could add a small forwarding class back under GSMConf.Properties instead. That would keep two names for one resource, and new code would keep using the stale one. I could also reopen each form in the designer so it regenerates the reference, but that usually rewrites far more of the file than needed. Editing the one property assignment per control keeps the change small and easy to review. Some files write GSMConf.Properties.Resources.about without global::. Those can stay unprefixed as GSMConf.Resources.about, as long as no nested namespace named GSMConf shadows the root one.

There's a second effect to watch. Once GSMConf.Resources is a type, any code that treated Resources as a namespace breaks. The voice settings code calls Resources.ResourceTextUI for its modem-update log messages, and that has to become a plain ResourceTextUI reference. That probably works because ResourceTextUI now resolves from the enclosing GSMConf namespace, but I still need to check where it actually lives. I'll also search the whole project for any remaining Properties.Resources or Resources.ResourceTextUI uses, in code files as well as designer files.

For verification, the solution should build cleanly with no Properties.Resources references left. Opening the AGST control should still show the info icon at 13×13 beside the tid, vin, alarm input and fix period rows, with their tooltips unchanged. A quick check that Resources.about returns a non-null SvgImage would catch a resource file that didn't come along with the move.